When the camera's line of sight moves from one hidden obstacle to another, the obstacle hidden before stays invisible for good. When the camera ray hits nothing, the removal script can throw. The test scene has only one obstacle and no way to reach the camera ray, so neither problem can be reproduced. It should be possible to check that each obstacle comes back into view once the camera stops looking through it.

Right now `Scenes.Level` builds a single plain `GameObject` named "obstacle" at z -3 with a `Collider` and `MeshRenderer`. The camera ray rides 6 behind the car, and it is a local variable, so tests cannot touch it. `CameraObseticalRemoval` keeps only `hittedObjected`, the latest object it hid. It overwrites that reference without re-enabling the old renderer. It also reads `cameraRay.rayHitCollider.tag` even when there is no hit. I am changing the script to skip when nothing is hit and to re-enable the previous renderer before hiding a new one. To exercise that, the scene needs two obstacles and a handle on the ray.

I will expose `obstacles` as a `MeshRenderer[]` built with `Add<MeshRenderer>`, placed at z -3 and -2, each given a `Collider`. Tests can then read `.enabled` directly instead of calling `GetComponent` each time. I will also make `cameraRay` a static field so a test can shorten `rayLength` to 1. That lets the ray stop reaching the first obstacle, which should then be shown, and later reach only the second, which should be hidden while the first stays visible. The single-obstacle field goes away, so the existing test and the demo script that log `obstacle`'s renderer need switching to `obstacles[0]`. The expected distance and time strings will shift with the new run lengths. The longer fail-dialog test should also assert the log contains no "Exception", to pin down the no-hit case.